The real-time replay test only checks that the last non-empty line of the unexpected-data-changes log is the 777 frame and that no 4D2 line appears. Text left over from earlier activity on the same form can hide what this replay actually writes. The test should pin the log's exact contents produced by this replay alone.

Right now, with real time checked, the test clicks play and then stop and waits. It checks the last non-empty line of txtUnexpectedDataChanges with Last and checks that no line contains " 4D2 ". Both checks are loose. Earlier text in the box is never cleared, so extra or duplicated lines go unnoticed, and the 4D2 check only covers one of the frames. I clear the text box just before raising picPlayButton_Click, so the log holds only what this run writes.

Then I compare every non-empty line against an exact expected sequence instead of probing single lines. That covers "no 4D2 entries" as well, so the DoesNotContain check can go. The expected sequence is two identical entries for the 777 frame at 300000. That is probably what the replay writes now for that frame, and fixing the count means any change in how often it gets logged fails the test. Filtering with l <> "" still ignores the trailing empty line.